The hero detail window still refers to server system switches by their old names, which no longer match the names in the updated server switch definitions. The voice section and the message board button need to be gated by the current voice and message board switches, so the server can turn these features on and off as it intends.

In HeroDetailWnd, SetVoiceData builds the voice list only when the hero-voice switch is on and the hero's GroupData.pVPack is not empty. Later, m_MsgBoardBtn is shown only when the message-board switch is on and IsLogHeroPicID holds for the hero's picture id. Both checks go through CheckSystemSwitchFlag with members of A2M_SNSwitch.SYSTEM_SWITCH_FLAG that are being renamed across the client. SW_HERO_VOICE becomes DETAIL_VOICE_SYSTEM and SW_MSG_BOARD becomes MSG_BOARD. If this file is left alone, it stops compiling or keeps pointing at the wrong switch.

I am only swapping the enum member in the two checks. The pVPack test and the IsLogHeroPicID condition stay as they are, and m_ShowStandBtn keeps its existing condition without a switch. Other windows need the same treatment, and some of their mappings are not one-to-one renames. For example, VIP_HELP and SYSTEM_FLAG_EXCHANGE_CODE both move to PLATINUM_VIP_SYSTEM. So I need to check that each new member really is the switch the server now sends for that feature. I also still need to check whether the underlying numeric values changed, because anything that stores or compares raw flag values would be affected. A test should toggle each of the two switches and confirm the expected behaviour. Voice data should appear only when the voice switch is on and pVPack is not empty. The message board button should appear only when its switch is on and the hero passes IsLogHeroPicID.